The SNS studio view model is out of step with the renamed card color theme values. The three theme options (白地, 紺地, 生成り) and the default selection still use the old names. The view model also cannot be given "no chart" through SetChart, though it already tracks HasChart. It needs to build against the current theme enum and accept a cleared chart, the way other chart-driven view models do.

Right now ColorThemeOptions and the SelectedColorTheme default point at SnsCardColorThemeKind.Washi, Indigo and Paper. The enum members are now named by what the themes are: White for 白地, Navy for 紺地, Kinari for 生成り. So I remap each option to its new member and keep the Japanese labels and their order. The default stays the white-ground theme. A rename is mechanical, but I still need to check any other place that switches on these members, such as the card renderer and saved settings. It matters most if a theme is ever persisted by name, because then a stored "Washi" would no longer parse.

SetChart already sets HasChart = chart != null, so a null chart is clearly expected. The parameter is declared non-nullable, though, so callers that want to clear the chart get a warning. ThemeLifeMapViewModel.SetChart is being changed to take ChartResult? in the same way. I make this parameter nullable too, rather than adding a separate Clear method. The rest of the preview rebuild probably needs checking for a null _chart. A test should call SetChart(null) and assert that HasChart is false with no exception. It should also assert that the default theme is White and that the three options map in order.